Across the special-check rules, each place that needs a patient's age first repeats the same loop over the claim records. The loop finds the record matching the current sequence number and copies its diagnosis start date and resident number before computing the age. This copy-pasted lookup is noisy and easy to get subtly wrong in one spot. Age should be obtainable directly from the task being checked, with identical results everywhere.

Right now every rule method keeps its own pair of strings for the diagnosis start date and resident number. When the spec sequence number changes, it scans `s_Mynae` up to `nSujinCnt` for a matching `cSpecSeqNo`, copies 8 and 13 characters, and passes both strings to `tr_Expert_gc_get_age`. The loop is nearly the same in every place; apart from the variable names (`sDiagDt`/`sPatID`, `strJuminNo`, and so on), the method using `strJuminNo` does not reset its strings to empty before scanning. In this method the result goes into `nBirthDay`. Despite the name, that value is an age in years and is compared with 12. I'll give `tr_Expert_gc_get_age` an overload that takes the task and does the lookup internally, then call it with `s_Task`, `sTaskTemp` or `swkTask` at each site. Passing the whole record array would not work as well, because the task already carries the key the lookup needs.

The edge cases have to keep their current behavior. When no record matches, the strings stay empty (except in the `strJuminNo` method, which keeps the previous group's values) and the age comes from that input, so the new overload must start from empty strings in the same way. The first match must still win. Every caller in other files has to switch as well. After that I need to check whether the string-based overload still has any users. A test should confirm that the age is the same as before for a matching record, for a missing record, and when two groups are processed back to back.